An invoice saved through FacturasBLL for today does not come through correctly when it is read back or listed in the Consultar Facturas window. Its type (venta or otherwise) is not carried in the invoice mapping. Invoices should round-trip with their type so the list shows the day's invoices correctly.

The FacturaVO table mapping registers fields through BaseDAL<FacturaVO>.UBT.AddField. It lists Id, SociedadCodigo, Numero and Fecha, but not Tipo, although FacturaVO carries a Tipo that callers set, such as FacturaTipoEn.VENTA. So the type is probably neither written nor read by the generic DAL. That could make a saved invoice fail, or come back with the wrong type. I'll add Tipo as a normal Int field with EscrituraModo.Mantener, like its neighbours, placed after Numero. The column is probably an int in the table, but I still need to check that. I'm mapping it in the shared field list rather than patching individual queries, so every path that uses UBT picks it up.

For the test, I'll save a client CJ102 and a VENTA invoice number 102 dated today. Then I open FacturasForm, set its dates control to today and reread. The test should assert there are no messages and that the Listado contains the invoice with the right number, client and total. The reflection helper needs public fields too, and the shared Hoy helper can replace the duplicated code in the recibos test.